Chaos mode has several problems around transformation and the boss. Unity raises errors when the level manager is created because of how its two shaders are looked up. Buffs carried over to a transformed form do not reliably have the transform buffs placed first. After the local player transforms, or reverts from a transformed form, the audio listener is not always reattached to the player's character, so game sound can stop following the player. The boss HP setup also never records the maximum HP it is given. All four should behave correctly.

Right now `vertexListSharder` and `baseCharacterShader` are filled by `Shader.Find` in field initializers. Those run during the MonoBehaviour's construction, and Unity does not allow `Shader.Find` to be called there. I'll keep the fields but assign them at the top of `Awake`, right after `LevelManager.instance` is set. That is the first point where engine lookups are allowed, and it still runs before anything else in the class reads the shaders. I should check that nothing touches these fields before `Awake`.

The sort of `buffListCache` has a comparer that returns 1 when the first buff is not Transform_Ready or Transform_State and, probably, the second one is. In the reverse case it returns 0. That makes the comparer asymmetric: compare(a,b) says b goes first, but compare(b,a) calls them equal. `List.Sort` is not stable and assumes a consistent ordering, so the transform buffs can end up anywhere. Adding the mirrored branch, which returns -1 when only the first buff is a transform type, makes it a proper ordering. Two transform buffs, or two ordinary buffs, still compare as 0. The comment above the sort should describe both directions.

For audio, the branch where the local player becomes the new form already attaches the compass to `nextAI`, but it never reattaches the audio listener. The branch ends there, so that is where I'll call `AttachAudioListener(true)`. At transform end, the listener is attached only when `transformAI` is my player. When the revert leaves `prevAI` as my player's AI, the listener stays on the hidden form. Widening that condition to either AI fixes it without affecting other players' transforms.

In `OnSetBossHp` the `maxhp` argument only feeds the advance-mode bar and is never saved. Assigning it to the `maxHp` field keeps later HP reads correct. I still need to confirm where `maxHp` is declared and who reads it. Tests should cover: no shader errors when the manager spawns; transform buffs sorted first whatever order they start in; the listener following the local player through transform and revert; and `maxHp` matching the value passed in.